The V10Preview2 identifier-code handler wrapper can ask a plugin whether a code is supported, but it cannot pass along a stored identifier code so the plugin can verify it. Verification needs to work for a product order item, and also for a modifier attached to a parent product item. The plugin's verdict has to come back as the server's verification result, the same way V10's wrapper does it, so that Preview2 plugins take part in code verification.

Today the wrapper only keeps the plugin host. Its existing support query converts the API's support result back to the server form, but it has no reference to the plugin's remotable handler for a verify call. I need a field for the IRemotableIdentifierCodeHandler, and the constructor or whatever builds the wrapper still needs a look so that the field gets assigned. I'll add two VerifyIdentifierCode overloads, one for a plain order item and one for a modifier with its parent item. Each makes a fresh Projector, projects the order first, and then projects the item. Calling CreateFrom(order) first fills the projector's OrdersPrices, OrdersDiscounts and OrdersTaxes for that order, which the item projections index into, so that ordering matters. The stored OrderItemIdentifierCode goes out through ConvertToApi, and the result comes back through ConvertToBrarovo, mirroring V10. Both conversions probably need checking or adding elsewhere.

For the modifier overload, parentOrderItem may be null. I pass parentOrderItem?.ProductSize to the modifier projection, but the parent's own CreateFrom still receives it as is, so I should check that CreateFrom tolerates null. A test should pin down that the code reaches the plugin unchanged and that each plugin verdict maps to the matching server result, for both overloads. It should also confirm that a modifier's projection carries its parent's size.